The reports no longer build against the revised CubeQuery helpers: the ideal-trend calls still pass optional arguments under the old names. They need to match the current API so the count and estimate charts keep their ideal lines. The closed line should still rise towards the total.

This report adds two ideal columns. In the count branch, IdealClosedCount follows the total attribute and IdealOpenCount follows the open attribute. In the estimate branch, IdealOpenEstimate and IdealClosedEstimate do the same. The closed columns pass closingTrend: true and trendAbove: true to CubeQuery.AddIdealColumn, and that is the naming the helper has stopped accepting. The same CubeQuery revision probably explains the neighbouring fixes in other reports: TimeInterval.Month, the bare Order enum, AssetState.Dead, and dropping the ElviRa.Meta alias.

I'm mapping closingTrend to rising and trendAbove to finalAsMax. Using named arguments rather than positional booleans keeps the intent readable and guards against the two flags being swapped. My reading of finalAsMax comes from the old trendAbove flag, so I should confirm in the helper that it still treats the final value as the line's ceiling. The open-column calls use the defaults and need no edit. I'll keep the call order in each branch as it is. A test should check that each closed ideal line climbs to the total's last value and each open line falls.